The greedy cluster assigner cannot be used the way the framework's cluster builders are. It can build resource clusters and assign nodes, but it has no single call that takes resources and nodes, returns finished clusters with deputies, and reports the nodes left unplaced afterwards. Its planner setter is also named differently from the builders'. We want it to offer the same cluster-building surface as those builders, driven by its own configured duration and distance utilisation limits. Construction code could then treat it as one more interchangeable builder, and a node claimed by several clusters would end up in only one of them.

Today the assigner already has most of the parts. BuildResourceClusters produces its internal ResourceCluster objects, carrying elements and local and global centres of gravity. AssignNodesToClusters offers nodes under the utilisation limits. CollectOrphanedNodes works from the rejected-nodes map, and GetOrphanedNodes exposes what is left. The assigner also holds acceptedNodesMap, rejectedNodesMap and its own maxDurationUtilization and maxDistanceUtilization settings. What is missing is the end-to-end entry point the framework builders have. Those builders turn their partial clusters into framework ResourceCluster instances with a DeputyCluster and return them. The assigner's setter is also still SetClusterPicker, while the builders are moving to SetClusterPlanner.

I will mirror the builders' CreateClusters shape instead of inventing a different flow. This keeps callers interchangeable. First I clear both node maps so a previous run leaves nothing behind. Then I build the resource clusters and wrap each one in a framework ResourceCluster. The resources and the local centre have to be set before the deputy is created, because the deputy reads both. Each deputy gets its index as a name. After that come node assignment, orphan collection, clearing the rejected map and logging each cluster. One deliberate difference from the splitter: it passes fixed 60.0 and 200.0 limits, and I will pass the assigner's own configured utilisation fields instead. GetElements will simply return the orphaned nodes, so "the elements" of this builder means what it could not place.

ApplyRestriction is part of the same surface. The assigner has no restriction of its own, so I will match the splitter, which raises an AbstractMethodError from it. I still need to check that no caller actually invokes it on this builder.

I also want the per-cluster and multi-claim steps as named private helpers. RealizeClusterNodes turns each node into a cluster member, tracking joint-visit groups, sorts the members by ClusterMember.distanceComparer so the nearest is tried first, and hands them to TryAcceptCandidates. ResolveMultiAssignments goes through each group of entries for a node. It sorts the entries by entryDistanceComparator, keeps the first cluster and calls RemoveEntry for the rest, so a node claimed by several clusters stays with the nearest. IsElementNearEntry checks that an entry belongs to a given element, comparing by reference, and lies within IsWithinMaxDistance. Reference identity is intended here, since the same element object is offered to every cluster.

Edge cases need care. With no resources there are no clusters, and every node probably ends up orphaned, so GetElements must report them. When two clusters are equally near, the comparator's ordering decides, and the result should at least be stable. The accepted map is cleared only at the start of the next call, so its contents survive between calls. I need to confirm nothing depends on that.

Renames spread outward. The centroid calculator's method, currently called through the unclear name a, is being named CalculateCentroid elsewhere, so the call at the end of the cluster-splitting loop has to follow. Every caller of SetClusterPicker on this class has to move to SetClusterPlanner. Tests should pin down several things: one returned cluster per built resource cluster, each with a deputy; a node acceptable to two clusters appears only in the nearer one; nodes no cluster can take, even when forced, are returned by GetElements; and a second CreateClusters call does not carry orphans over from the first.